When checking whether a justification can be applied to a control station device's engraving, only the button positions are checked today. The device's own engraving positions are skipped, so a justification they don't allow can pass. Device-level positions should be checked too, so the rule reports alignment support correctly.

In the branch that handles a control station device, the business rule walks `device.GetChildButtons()` and checks each button's `EngravingMembers`, including buttons with `IsAliasTextSupported`. The comment there says outright that the device's own positions are not checked. So if a device position's `PositionInfo.AllowableJustifications` lacks a requested flag, the rule still reports the justification as allowed, as long as every button position permits it. That is the bug. The fix is a loop over `device.ObservableEngravingPositions`, placed before the button loop, that returns false when `(AllowableJustifications & engravingJustifications) != engravingJustifications`. This is the same all-flags-present test the per-position checks probably use, so a multi-flag request fails if any one flag is missing.

I'll also rewrite the comment so it describes the new behaviour. Checking device positions first simply returns false earlier and leaves the button checks unchanged. A device with no engraving positions of its own still falls through to the button checks as before. Tests should cover three cases. First, a device position that disallows the justification while every button position allows it, which should return false. Second, a device position and button positions that all allow it, which should pass. Third, a request with several flags where the device position is missing only one, which should return false.